Some tests need to trigger code that opens a modal dialog, such as the fatal-error dialog or the update-available form. Today that dialog blocks the test run and waits for someone to click it. The tests need to answer such dialogs on their own, and sometimes read what the dialog shows before it closes.

The test helper file today only has the TestProject module for setting up a project. When code under test calls ShowDialog, the call blocks and nothing in the tests can reach the form. A modal loop still pumps messages, so a WinForms Timer started before the call keeps ticking on the UI thread. On each tick the helper can walk Application.OpenForms, find a visible form of the requested type, and set its DialogResult. That closes the modal and returns the chosen result to the caller. I make the helper generic over the form type so one routine serves every dialog. An optional callback receives the form before it closes, so a test can read a label such as lblAvailableVersion.

The timer stops only once it finds a match. If no dialog ever opens, as in the update check where the versions are equal, the timer keeps running. That is harmless, because the test then asserts the callback never fired. The risk is that a later dialog of the same type gets answered by this leftover timer, so each test should expect at most one such dialog. Checking Visible avoids acting on a form that is still loading.